The square highlight methods SetSelected and SetCheck are hard to read. Each one resizes the marker on the X and Z axes in two separate steps, with throwaway temporaries and a second read-back of localScale between the writes. The wanted result is simpler code that does exactly the same thing: the same texture, the same X/Z scale (1 when off, markscale when on), and the same renderer visibility.

Right now SetSelected computes scaleX, copies localScale, sets x, and writes it back. Then it computes scaleZ, reads localScale again, sets z, and writes it back a second time. SetCheck does the same keyed on isCheck. The second read only returns what was just written, so the round trip adds nothing. I can take one copy of localScale, set both x and z from the same condition, and assign it once. Y is carried over untouched in both forms. Another approach would be to build a fresh Vector3, but that would need the current y anyway, so copying the existing vector keeps it simplest. This fits the wider tidy-up I'm doing alongside, such as dropping the redundant casts and the ternaries that only return true or false.

Behaviour must not change. A test should call SetSelected(true) and check that x and z equal markscale, y is unchanged, the texture is selectedTexture and the renderer is enabled. With false, x and z should be 1 and the renderer disabled. SetCheck gets the same test using checkTexture.